In the arena window, switching the toggle to gold and opening the list still shows only silver arenas. Players betting gold cannot find gold arenas that others created. The list should follow the toggle and show gold arenas when gold is selected.

When the list window refreshes, `UpdateListWindow` in `WindowArena` always calls `Game.Instance.GetArenaLists("silver")`. It ignores `toggle`, so the currency selector has no effect on which arenas are fetched. The fix is to pass "gold" when `toggle.value` is true and "silver" when it is false, at the single place where the request is made. Filtering a silver result on the client would not work, because gold arenas are never fetched. I assume the server already accepts "gold" for this call, though that still needs a look. I also need to check whether `ToggleUpdate` or something else triggers a refresh when the toggle flips.

The test has bob create an arena through the API with `betId` 5, which I take to be a gold bet. It then opens ann's arena window, sets the toggle to true, calls `ToggleUpdate` and `OpenListWindow`, and waits over frames until an `ArenaSlotWidget` in `listGrid` shows bob as the owner.